In the `Collision` class, the point-in-triangle check stores the full triangle's area in a variable named `p1`. The name reads like "point 1" next to `T1`, `T2`, `T3` and `point`. It should be renamed to match the French area naming around it, with behaviour unchanged.

The method computes the area of the triangle `T1`, `T2`, `T3` with `airTriangle` and stores it in `p1`. It then computes sub-areas with `point`, sums them into `totalAire`, and accepts the point when the sum is within `ecartMax` of the full area. `ecartMax` is `precision` percent of that area, with `precision` set to 4, and both areas must be nonzero in absolute value. The logic is fine. The problem is that `p1` hides what the value is. Beside `T1`–`T3` and `point`, it looks like another vertex. Everything nearby already uses "aire": `totalAire`, `airTriangle`. So I am renaming it to `aire` rather than something like `fullArea`, to keep that French vocabulary consistent.

This is a pure rename inside one method. The variable is used in its declaration, in the `ecartMax` formula, and twice in the final condition, so all of those must change together. The comparisons and the tolerance stay exactly as they are. A test for points inside, outside and on the edge of a triangle, including a degenerate zero-area triangle, should give the same results before and after the rename.